The demo program's main form has a "restore license code" link, but nothing checks what clicking it does on a machine with no default browser. The click should quietly do nothing, with no exception and no error dialog. That matters for headless test runs and minimal installs.

The existing demo test builds `FormMain` and checks the initial state of several fields, including `lTrialDaysLeft`, `tbLicenseCode` and `label5`. It never touches `llRestoreCode_LinkClicked`. That handler probably hands a restore-page address to `LocalSystem.DefaultBrowser.OpenUrl`. In the test environment no browser is registered, so `OpenUrl` should report failure. What needs checking is that the handler absorbs that failure rather than throwing or popping up a message box. A message box would block a test run.

Driving a real click on the `LinkLabel` is awkward without a message loop. So I'll call the private handler directly through reflection, using `NonPublic | Instance`, and pass null for both sender and event args. That also covers the edge case that the handler must not dereference its arguments. If the handler throws, `Invoke` raises and the test fails. After the call, I'll assert that `OpenUrl` returns false for a restore-page address. That ties the no-browser premise to the silent behaviour. No production code needs to change for this.